When I search the interview list with a keyword, the paging total still counts every interview in the view. The pager then shows pages that don't exist for the filtered results. The total should count only the interviews matching the keyword, the same way the page does, so the pager matches the search.

Today GetTuplePage opens a context and loads the whole view_RCInterview set through GetListObject with just the schema. It then returns GetPage's result paired with setAll.Count. The keyword never reaches the count, so the total is the size of the entire view while the page is filtered. The doc comment even states this. I'll make the count follow the keyword. With an empty or null keyword I keep the unfiltered call. Otherwise I pass a WHERE on CandidateName with a parameterised like, wrapping the keyword in % wildcards. There is still no Inactive filter. That matches what the comment says the page does, but I should check that GetPage really matches on CandidateName alone. If it matches on other columns, the count will drift from the page again.

Loading a list just to count it is wasteful, and a COUNT query would be better. Still, the sibling logic classes all use this same load-and-count pattern, and I'm updating them the same way, so I'll stay consistent. The comment needs rewording. A test should check two things. With a keyword, the total equals the number of rows whose CandidateName contains it. With an empty keyword, the total is still the full row count.